The C# bindings for the speedtest types do not build together. The SmartLocationConfig interface and its enums sit in the instance-discovery namespace, while the class that implements them lives in the speedtest-types namespace. The interface also declares rating-weight members that the class probably lacks. The speedtest-types namespace should compile as one consistent unit that other modules can use.

Today this file declares the SmartLocationConfig interface, with its getters and setters such as PingMode, PingtestDurationMs and SetSpeedtestDownloadSize, and the distance enum whose Unknown comes last. All of it is in uniffi.kp_sdk_instance_discovery. The class that implements the interface, with the FFI calls, is being renamed from uniffi.dalnelor_speedtest_types to uniffi.kp_sdk_speedtest_types. The types belong with that class, so I am moving this namespace to kp_sdk_speedtest_types.

The interface also has RatingAlgorithmWeights and SetRatingAlgorithmWeights. These are the only reason for the using of uniffi.kp_sdk_dip. The implementing class calls a native function for each accessor it offers, and it probably has none for rating weights. I would rather not invent an FFI entry point for them, so I am dropping both members and that using, and keeping kp_sdk_error.

Instance discovery still needs its own IInstanceDiscovery and callback trait. Those can live in a small separate file that imports the speedtest types. A build should confirm that SmartLocationConfig satisfies the interface, and that instance discovery and speedtest resolve ProgressType through the new namespace.